Several places in the frame editor compare tracking states against bare integers such as 2 and 0, and index menu items with literals. A reader has to know the Kinect enum values to follow the logic. The comparisons should state their meaning directly, without changing any behaviour.

This loop walks Global.listSkeleton backwards and removes any frame whose TrackingState is not 2, or whose SkeletonPoint is exactly the origin. The comment has to explain that 2 means Tracked. The stored TrackingState is an int, probably cast from the Kinect SkeletonTrackingState somewhere in the capture code, so the literal silently depends on that enum's numbering. I'll compare against (int)SkeletonTrackingState.Tracked, which needs a using for Microsoft.Kinect. Once the name says it, the comment can drop its explanation of the number.

Changing the stored field to the enum type is another option, but it would ripple through serialization and every consumer, so the cast is the smaller step. The same pattern is used in the draw checks, in the joint-filling code with JointTrackingState.NotTracked, and in the context menu's Paste index. They should all change together. Behaviour must stay identical. Any test would confirm that untracked and origin frames are still removed and tracked frames are kept.